Clicking any of the playing-field buttons should clear the coordinates text box, as the form's clear step is meant to do. Today's test for each field only checks its position and that it toggles its own entry. Nothing pins down that the display is emptied, so a regression there would go unnoticed.

The existing test loops over all Stein.Buttonanzahl buttons. For each one it checks the layout against the neighbouring field, clicks it, and then asserts that only that Spielfeld entry flipped and that AnzahlGesetzterFelder counts up. The click handler probably also calls a clear3 routine that empties textBoxKoordinaten. The test never observes that effect, so a handler that forgets to call it would still pass.

I'm extending this loop rather than writing a separate test, because the loop already drives every button. Before each click I put a sentinel text ("alt") into textBoxKoordinaten. After the click I assert the box holds the empty string. Without the sentinel, an already-empty box would pass trivially after the first iteration. The test name needs renaming to say it also clears the display. No production code changes here. If some button handler doesn't clear, the test will expose it.